The object pool quietly hides mistakes. Destroying a pooled object that has no handler for the pool's destroy message passes silently, and handing the pool a null list or null entries is skipped. These are setup bugs that should surface loudly instead of being swallowed.

Right now `Destroy` sends "ObjectPoolMessageDestroy" with `SendMessageOptions.DontRequireReceiver`. An object whose components never handle it still gets deactivated, unparented and pooled, so its cleanup is skipped without any notice. `AddRangeToList` returns early on a null list and skips null entries. I want every pooled object to reset through that message. Dropping the option makes Unity log an error when nothing receives it, which points straight at the misconfigured prefab. I also remove the null guards: a null list throws in the `foreach`, and a null entry passes `pooled.Contains` but then throws on `SetActive`.

This means every prefab that goes through the pool needs a receiver for the message. I still need to check the other scripts and prefabs for that, and any callers that might pass null. Tests should cover three things. Destroying an object with no receiver logs an error. A null list or a null entry throws. Duplicates are still skipped.